The plant test suite has no journey test for linking a component type to a piece of equipment. There is nothing to show that a link can be added, updated, loaded back with its component type description, and then deleted. I want a test in the J-numbered series that covers this full lifecycle. Without it, regressions in equipment/component linking would go unnoticed.

The fixture already has journey tests such as J7, which defines an inspection type and queries it. It also has helpers like Equipment, ComponentType and New<T> for building objects through the server application. The numbering skips J6, and the PEQLinkComponent path is not exercised. So I'm adding J6 between the existing tests.

The test creates equipment "P-1" and a PUMP component type with description "Pump", and adds the type. It builds a PEQLinkComponent whose Asset is a fresh Welririx.AssetManagement.Asset component with AssetKey set to the equipment key, and calls AddLinkComponent and UpdateLinkComponent. I then load a PEQLinkComponentCollection filtered by that asset. Assert.Single checks that exactly one link exists, which rules out a duplicate from the update. Its ComponentType.Description must be "Pump", which shows the type is resolved on load and not left as a bare key. After DeleteLinkComponent, reloading the same collection should give a Count of 0. That confirms the delete removes the row and that the collection can be reloaded.